The image viewer control's event backing fields have cryptic names, dnd for the MoveOver event and dne for ZoomChanged. Anyone reading the mouse-move or zoom code has to look back at the event declarations to learn what is being raised. The pan routine also casts an expression to float when it already has that type, which adds noise. I want these names to say which event they back and the extra cast gone, so the control is easier to maintain. Event names, signatures, subscription behaviour and all viewing behaviour must stay exactly as they are.

The control declares two private delegate fields and exposes them through custom add/remove accessors on the public events MoveOver and ZoomChanged. The mouse-move handler computes image-space coordinates Px and Py and raises the first field. Both zoom paths, the multiplicative one and the one that sets an absolute factor, call DrawPic and then raise the second field with Zfactor. The names dnd and dne say nothing about their role. I plan to rename them _moveOver and _zoomChanged, matching the underscore-prefixed private style already used for _sourceRect, _destRect and _oldZfactor.

The field names appear in their declarations, in the accessors, in the mouse-move invocation and in the two zoom invocations, so all nine spots change together. A missed one is a compile error, not a silent fault. The public events keep their names and delegate types, so subscribers are unaffected. I considered switching to field-like events and dropping the explicit accessors. That would change how the class looks to reflection and to any code that depends on the current shape, so I keep the accessors and rename only. The fields are private, so no other file should refer to them, though a quick search to confirm is cheap.

In the pan routine, _sourceRect.X and Y get the current value plus dx or dy divided by Zfactor, wrapped in a float cast. If dx and dy are integer or float and Zfactor is float, as its use elsewhere suggests, the sum is already float and the cast does nothing. I need to check the parameter types first. If either is double, removing the cast would not compile, and the cast would have to stay. Nothing here is meant to change behaviour, so the existing tests, or a quick check that panning, zooming and the two events still fire with the same values, should be enough.